The AndroidID script has a coroutine named Update that takes a WWW request. Unity treats Update as its per-frame message, so the name probably produces console errors and confuses readers. The table-update requests should keep working as they do today, without that clash.

AndroidID builds a form, creates a WWW request to UpdateThai.php, and starts a coroutine called Update with that request. The coroutine yields the request and then checks w.error. That same call appears in two places: once early in the flow and once further down inside a nested block. Because the class derives from MonoBehaviour, Unity looks up a method named Update by name to call every frame. An IEnumerator Update that takes a parameter does not fit that message, so Unity probably complains, and readers may take it for the frame loop.

The fix is to rename the coroutine to UpdateTable, which matches the existing "UpdateTable" debug log, and update both StartCoroutine calls. UpdateTracking has the same problem, so its coroutine becomes Upload at the same time. Other callers of Update in this class still need a look. A test should confirm that the Update-related console errors stop appearing, and that each request still reaches the server and its response is handled once.